The gradient texture classes take their texture argument under the one-letter name `a` in `WritePixels`, `LineTop` and `LineBot`. That says nothing about what the argument is, and it makes the drawing code harder to follow. The name should say that it is the texture, in both the base class and the mirror subclass, with no change to what is drawn.

`GradientTexture.WritePixels` is virtual, and `MirrorGradientTexture` overrides it. Each class also has its own private `LineTop` and `LineBot` helpers. Every one of these methods takes `ref Texture2D a` next to `pixels` and `maskPixels`. In the mirror override, the loop passes `ref proceduralGradientTexture` to `LineTop` and not the parameter itself, so `a` tells the reader nothing. I rename it to `texture` everywhere. That name matches what callers pass and reads naturally beside `pixels` and `maskPixels`.

I rename in both classes together. C# lets an override use different parameter names from its base, but named arguments bind by the static type. Names that differ between `GradientTexture.WritePixels` and the override would be a trap. I rename rather than drop the parameter because `WritePixels` is part of the override contract, and changing the signature would touch every subclass. Before I finish, I still need to check each method body for uses of `a`, and any callers that pass it by name. Nothing should change in behaviour, so the useful check is that the generated texture stays pixel-for-pixel the same for both the plain and mirror gradients.